Quote conversion between the Access database and SQL Server gets two things wrong. A LANVORA quote number with a letter prefix, such as "AB123", produces a quote summary link whose control number still carries the letters, so the link does not take the user to the quote. In the other direction, Global quote numbers are capped at 255 characters, but the Access column holds only 50, so long lists do not fit. Links should use the numeric part from the first digit on, and Global lists should stop at 50 characters.

When an Access quote becomes a SQL quote, the code splits LANVORAQuoteNumbers and prepends each piece to both the number list and the URL list. That reverses both lists in the same order so they pair by index. The URL currently embeds the piece exactly as written. The summary page expects the plain control number, so for "AB123" the link has to carry "123". I find the first digit with IndexOfAny over the ten digits and take the substring from there. If the piece has no digit at all, I keep it whole rather than produce an empty control number. The number list itself stays as written, so "AB123" is still displayed and only the link changes. I do not strip characters everywhere, which would also remove letters that follow later digits; cutting at the first digit is the narrow rule the request asks for.

Going from SQL to Access, the Global loop prepends each number only while the result, trailing comma included, stays within the limit. That limit is 255, but the Access column is 50, so I change it to 50. A candidate that would exceed the limit is skipped while the loop keeps going, and the trailing comma is trimmed afterwards. I update the comment above the loop to match.

Tests should pin down two things. First, "AB123,456" becomes numbers "456,AB123" with links ending in 456 and then 123. Second, twelve six-character numbers "GL-001" through "GL-012" leave only "GL-007" down to "GL-001", in reverse order.